When a barcode label fails to print, for example because the spooler cannot start a job while the printer is offline, the application leaves the barcode printer set as the Windows default. After that, ordinary documents go to the label printer until someone resets the default by hand. The previous default should always come back, whether every label prints or one fails, and the error should still reach the caller. Printer lookups and each printed label also leak small Windows resources. In a long-running shop program these build up over a day, so they should be released.

Both barcode printing paths follow the same pattern. They make the barcode printer the Windows default when `needSetPrinter` is nonzero. Then, inside a `using` over `CrystalReport1`, they loop over the rows of `dt`. Each pass copies the table down to a single row, binds it with `SetDataSource`, calls `OpenPrinter` on `tiaomaPrinterName`, and calls `PrintToPrinter(1, true, 1, 9999)`. The old default goes back through `SetDefaultPrinter(defaultPrinterName)` only after the loop finishes. So if any pass throws, the restore never runs. That could be `PrintToPrinter` when no job can be started, or `SetDataSource` itself. The `using` disposes the report and the exception carries on up, but the machine is left with the label printer as its default.

The fix I want is to wrap the loop in try/finally, with the restore in the finally. I am deliberately not adding a catch. The callers and the test expect the failure to come through as an exception, and swallowing it would make a failed label look like a success. Because the finally sits inside the `using`, the order stays the same as now: restore the default, then dispose the report. When `needSetPrinter` is zero the finally does nothing, just as the old trailing `if` did. Both methods need the identical change, because the second one is the same loop without the comments.

The second problem is the printer handle. `OpenPrinter` is called on every pass and its handle is never used: `PrintToPrinter` prints to whatever the default is. The handle is never closed, so every label leaks a spooler handle. I could remove the `OpenPrinter` call entirely. But I would rather keep the existing behaviour of touching the printer before each job and only stop the leak. So I will declare `ClosePrinter` from winspool.Drv next to `OpenPrinter`, using the same attributes, and close the handle straight after opening it. If `OpenPrinter` fails, `hPrinter` stays `IntPtr.Zero`. `ClosePrinter` then just returns false, which is harmless since the result is ignored, like `OpenPrinter`'s.

The third problem is in the enumeration code. The branch that returns an empty `PRINTER_INFO_2` array, which makes `GetPrinterList` give an empty list, returns without freeing `pPrinterEnum`. That buffer was probably allocated with `AllocHGlobal` earlier in the method, so I will call `Marshal.FreeHGlobal(pPrinterEnum)` before that return. The other exit paths still need a check to confirm they already free it, so I don't free it twice or miss another early return.

Alongside this, the SMS module is changing how it decodes its fixed 1024-byte GB2312 buffers. It now trims the trailing '\0' itself, and `LoginServer` closes any earlier connection before opening a new one. Callers and tests there stop calling `TrimEnd('\0')` themselves. That is separate from the printing fix, but it lands together with it.

For tests, the important case is a failed print. Set up printers with "HP LaserJet 1020" as the default and a TSC barcode printer, and block the spooler by putting a file where the jobs folder should be. Then check that clicking print throws `InvalidOperationException` and that `GetDeaultPrinterName` still returns "HP LaserJet 1020". Check the same for `TiaoMaPrint` with one `DQTiaoMaModal`, so both loops are covered. The existing tests that print every record field should still pass unchanged, since a normal run takes the same steps.